In RedFlash's "RED" branch, every blood sprite's y offset is first computed into a throwaway local (f1 through f4) before being written back. The names say nothing, and the structure makes the four repositions look more different than they are. I want the block simplified so it is easier to read, with the same positions as today.

Today, when type is "RED", the code repositions four sprites. bloodDL and bloodDR get y = -1.9 + GetCamdiff()/2, and bloodUL and bloodUR get y = 3.5 - GetCamdiff()/2. Each one reads localPosition into the shared position variable, sets y, and writes it back. The locals f1–f4 each hold one expression and are used exactly once. They add nothing except unclear names, so I'll fold each expression straight into the position.y assignment. I'll keep the shared Vector3 and the read-modify-write pattern because localPosition is a struct property and can't be changed in place.

I could hoist GetCamdiff()/2 into a single well-named local, which would also avoid calling it four times. But that changes the number of calls, and I haven't checked whether GetCamdiff has side effects or can change in between. The smaller edit keeps the evaluation order and the call count exactly as they are. Nothing outside this block needs to change. A test should confirm that all four sprites end at the same y values as before for a few camdiff values, and that x and z are left alone.